Loading a camera calibration table from a file misbehaves in three ways. If the file has fewer rows than the table already held, rows left over from the scanner's longer table can still count as part of the loaded one. The file stays open after a load, whether it succeeds, is refused or fails, so it cannot be rewritten or deleted until the program exits. An empty file fails with an error instead of getting the same "invalid format" message as a file with a wrong first line. Loading should take exactly the file's rows, always release the file, and refuse empty files cleanly.

The loader opens the file with File.OpenText and checks the first line with inputLine.ToString() != "BBH_Camera_Calibration". For an empty file ReadLine returns null, so the ToString call throws instead of reaching the refusal. Comparing the string directly treats null as a mismatch, which gives the same SM_InvalidFormat / SM_ReadCalTbl message. Nothing closes inputStream: not on that early refusal, not after the row loop, and not in the catch. I'll close it on each of those three paths rather than restructure the method around a using block, because the refusal path builds its messages and returns in its own way and I want to keep that as it is.

In the row loop, a zero line sync pair ends the table by setting i to 7. That row's LUT byte is already stored, but LsyncMSBDataArray[i] and LsyncLSBDataArray[i] keep whatever the previous table had there. When a short file is loaded over a longer scanner table, the old nonzero entries past the terminator remain. Other code probably scans those arrays for nonzero rows and would take them as part of the new table. Writing zeros into both arrays at the terminator row marks the end in the data itself. TotalValidLsync is still not counted for that row. Rows after the terminator are not touched, but the zero row in front of them should stop any scan that looks for the end.

The test needs to reach the file path through the UI. I'll force the scanner's own table to be refused by setting CamCalibWAIndex to TotalValidLsync, which puts the WA index past the rows. Then I click the front-calibrate link, accept the reminder, answer the invalid-data message and choose the file. It should pin down three things. A two-row file over the longer table gives TotalValidLsync of 2. The file can be rewritten after both a good load and a refusal. An empty file gets the invalid-format answer. Afterwards the test rereads the scanner's table so the other tests see the real row count again.